The BattleScene test classes (battle, modes and share tests) each carry their own copy of the same helpers. Each has the scene accessor, the reflection read of the controller's private fields, a command runner, a show-and-capture helper, a wait-until loop, the saved-slot writer and the boot sequence from the start command to a slot. The copies have already drifted, for example in how the wait-until loop checks its condition and in which keys the slot writer sets. The share tests should use the same helpers as the other battle tests and keep only what is particular to them, with the behaviour they test unchanged.

Today ShareTests defines everything privately. There is a static StringWriter output, a Scene property casting Global.sceneController, and a Field<T> that reads a non-public BattleSceneController field by reflection. Saved reads a raw PlayerPrefs key, Do runs commands through Program.Run, Show is just Press("show"), and Until polls in 0.1 s steps and checks the condition once more at the end. SaveSlot writes slot 0 or 1 with chapter 0, the stage, 1000 money, rifle and sniper rifle at level 0 (300 and 40 rounds), one nuke, the base HP and the tutorial flag, and for slot 1 it also unlocks survival. Win calls SaveSlot, boots through the title and the slot click (plus the store's Done for the campaign), grabs Engine.Output into output and calls Finish.

BattleTests and BattleModesTests hold near-identical copies. Their Until differ: one returns false after the loop without a last check, the other checks again. Their SaveSlot signatures differ too. I am gathering these into one static class the tests import with a static using, so ShareTests just drops its copies. I prefer a static import over a base class because these test classes already have constructors calling Play.Fresh and hold state only in statics. It also keeps call sites like Scene, Do and Saved reading the same as now.

The shared SaveSlot cannot bake in the money or the nuke, because not every caller wants them. It writes the common core: chapter 0, the stage, the two weapons, the sniper ammo given, the base HP and the tutorial flag. Extra integer keys come as pairs, with "_S" standing for the slot suffix. Win then passes total_money_S = 1000 and have_support_ammo_count_01_S = 1 and keeps the survival unlock itself for slot 1, so the saved state matches what it wrote before. The boot string and the capture of Engine.Output become one shared call that takes the slot and the trailing commands. Win passes the Done-and-wait tail only for slot 0, as before.

Some points need care. Press in ShareTests stays and now reads the shared output, which the boot helper sets, so order matters: Win must boot before anything is pressed, which it already does. Show used to go through Press("show"), while the shared Show calls Program.Show directly. I should check that both print the same text the share assertions match. The remaining Until calls in ShareTests will resolve to the shared one, so I need to look at which loop semantics it keeps. The old ShareTests behaviour of a final check after the time runs out is what those assertions rely on. BattleTests keeps its own Saved that appends the slot-0 suffix, and that local member shadows the shared one. ShareTests' Saved took full keys, which matches the shared version.

The existing share tests are the check. The campaign and survival wins should still reach the score panel from the start command, and the share prompt, Facebook page prompt and chapter-ending paths should still pass unchanged. If the saved money or nuke went missing, or the survival unlock were skipped on slot 1, those runs would diverge and show it.